In the stepped roughing toolpath generator, contours shorter than the length threshold are meant to get a proportionally smaller inward step, never larger than the max stepover. The smaller step is being lost, so small contours are cleared with bigger steps than intended.

The offset adjustment works only when measureComplexity(curve) is below complexityThreshold. It scales initialOffset by complexity over the threshold and then clamps the result against maxOffset using Math.Min. Both values are negative, as the inward example of −3 scaled to −1.2 shows. Math.Min therefore returns the more negative of the two, which is the larger step. Whenever maxOffset is further from zero than the scaled value, the cap wins and the scaling is discarded. The old comment even states that it picks the more negative value, which is the opposite of a cap.

Switching to Math.Max keeps the value nearer zero. The scaled step is used, and maxOffset only takes over if the scaled step would be deeper. Contours at or above the threshold still return initialOffset unchanged. I still need to check what a contour with near-zero complexity does, since the step would then approach zero. A test should check an 80-length contour against the threshold of 100. Its step should shrink to 3 × 0.8, so the successive pass lengths fall by a fixed amount each time.